Toggling the texture preview while it has no target leaves it reporting itself as visible even though nothing is drawn, and the next toggle then tries to hide an image that was never added. The preview should stay hidden and report hidden in that case.

Right now Toggle flips Visible before it calls Show or Hide. Show returns early when Target is null, so after one toggle with no target Visible is true while nothing is on screen. The next toggle flips Visible back to false and calls Hide. Hide calls Remove on _textImage without checking that it is a child, and here it never was. So the flag and the screen disagree, and Hide ends up removing an image that is not there.

I could reset Visible inside Show's early return, or add a child check to Hide. Both only patch over Toggle owning a flag that Show and Hide already set themselves. Instead, Toggle should only read Visible to choose between Show and Hide, and leave the writing to them. Visible then stays false when there is no target, and Hide runs only after Show has added the image. I'll update the comments in Show and Hide to say this. A test should close the editor screens so the preview has no target, then check that two toggles in a row both return false.